Every caller of the helper methods in PelnolixUtils has to pass a timeout value, even when it only wants the default connection behaviour. That means a lot of repetitive zeros scattered through the calling code. Make the timeout optional on these helpers so callers can leave it out and get the default. Existing calls that pass a value must keep working exactly as they do now.

Four static helpers take a timeout as their last parameter: GetLastUpdateTime, GetPropertyLink, GetCollectorName and GetConnectionString. Each requires the caller to supply it. The other three probably pass it through to GetConnectionString, which builds a SqlConnectionStringBuilder. I still need to check how that method treats a timeout of 0: whether it skips setting ConnectTimeout and leaves the builder default, or whether it sets 0 literally. In SqlClient, 0 means wait indefinitely, so that difference matters for what omitting the argument actually does.

I'm giving the existing parameter a default of 0 rather than adding overloads. timeout is already the trailing parameter in all four signatures, so an optional value keeps one method per helper and leaves existing positional calls compiling unchanged. Overloads would double the surface for no gain. The other files then need call sites updated to drop the explicit argument where they only passed a default. A test should call each helper with and without the timeout and confirm that GetConnectionString produces the same string in both cases.